Index metadata in SQL4Unity loses whether an index is unique whenever it goes through serialization: saving and reloading an index definition leaves its unique setting at the default. Uniqueness should survive the round trip, so that reloaded indexes keep enforcing the same constraints.

The class has a deserialization constructor that reads indexName, displayName, type, hidden, dropped and created from the SerializationInfo. It also has a matching GetObjectData that writes those same names. There is a unique field, probably declared higher in the class, but neither method covers it. So after deserialization it is always false. I'll read and write it as "unique", keeping the same order in both methods and placing it next to type, since they describe the index together. Marking the field NonSerialized or rebuilding the value from elsewhere would not fit, because this class already serializes each field by hand.

There is one edge case. Data saved before this change has no "unique" entry, and GetValue throws SerializationException when a name is missing. Old stored index definitions probably need a look, or the read needs a fallback. A test should create an index with unique set to true, round-trip it through the formatter, and check that unique is still true and the other fields are unchanged.